The redraw call in the property panel that runs after redraw is re-enabled passes its flags as a bare hex sum, explained only by a comment. Readers have to decode the numbers to know what the call does. The flags should be self-describing, with no change in behaviour.

Right now the panel sends WM_SETREDRAW to turn redraw back on. It then calls SuppressAllComboHighlightsBeforeRedraw and calls RedrawWindow with the literal 0x0080 | 0x0100 | 0x0001. Only the comment above the call says these mean RDW_INVALIDATE, RDW_ALLCHILDREN and RDW_UPDATENOW. That comment can drift from the numbers, and a reader cannot easily check one against the other. I want to pass named constants instead: RDW_ALLCHILDREN, RDW_UPDATENOW and RDW_INVALIDATE. The call then describes itself, and I can drop the comment.

The combined value has to stay exactly the same, 0x0181. The order of the OR operands does not matter. I still need to check whether these constants are already declared near the other interop definitions such as WM_SETREDRAW. If they are not, I will add them with the values 0x0080 for ALLCHILDREN, 0x0100 for UPDATENOW and 0x0001 for INVALIDATE. Their type must match what the RedrawWindow signature expects for its flags parameter. This is a refactor, so a test only needs to confirm that the panel still repaints once, children included, after redraw is re-enabled.